Terracotta warriors in the arena float. They ignore gravity, never stand on the ground, and drift at whatever height they spawn. Their movement and falling animations therefore do not match what they are doing. Warriors should fall, land, and walk along the ground at their normal speed. They should pause in place after striking the hero, then walk on. When they wrap across the screen edge, they should reappear a little inside the edge and stay grounded.

Right now the warrior prefab in Arena gets a Rigidbody with useGravity switched off, and its only collider is a trigger CapsuleCollider. Nothing in that setup can rest on the ground layer, so a warrior keeps whatever height it spawns at. The DefaultMovementMotor probably never reports it as grounded. Turning gravity back on alone would make warriors fall straight through the floor, because the capsule is a trigger.

I don't want to make the capsule solid. It probably serves as the hit volume, and a solid body would shove the hero, projectiles and other warriors around. Instead I'll give the warrior a small "Feet" child with a thin BoxCollider near the bottom of the capsule. That child goes on its own layer, 2, which the ground checks already leave out, so the motor's ground test won't detect the warrior's own feet. In Build I'll use Physics.IgnoreLayerCollision so the feet layer meets only GroundLayer. That way feet never bump into enemies, the hero or each other.

Falling warriors that wrap at the screen edge also need some room. I'll set LevelBoundsEnemy.XMargin so enemies wrap at 10.5 rather than at the edge the hero uses. I still need to check how XMargin is applied in the clamp. The tests should cover several things. A warrior spawned on the ground should reach -GroundSpeed horizontally, with IsMoving true and IsFalling false. After its slash it should barely move for a while and then pass the hero. A warrior knocked across the wrap by a spear should end up grounded above y = 1. Finally, the enemy clamp should use the 10.5 edge.